In the loop that assigns link states to chains of root test records, the counter of consecutive links is called `np`. The name says nothing about what it holds, so the First/Last/Median logic is hard to follow. It should get a descriptive name, and behaviour must stay exactly the same.

The loop walks `records` and keeps `lastPrimary` plus a counter, `np`, for the consecutive links in the current chain of roots. When a root links to the previous one, the counter is pre-incremented. If it reaches 1, the previous root becomes Last; otherwise it becomes Median. The current root starts as First. An unlinked root resets the counter to 0 and gets None. The comment above the declaration already explains the counter's meaning, which is a sign the name itself does not. I want a name that reads on its own, and `linkCount` matches that comment.

This is a pure rename of a local variable. It appears at the declaration, at the pre-increment comparison, and at the reset, and all three must change together. The reset keeps its odd spacing, `= 0`. The comparison must stay a pre-increment against 1, and the reset must stay 0, so the First/Last/Median assignments don't shift. Existing tests on link-state assignment should pass unchanged. Those would be a lone root, a two-root chain, a three-root chain, and a break that starts a new chain.